The loop that moves each broken doll part onto the road layer keeps that part's velocity in a local called `relativeVelocityValue`. That name suggests a relative or collision velocity, but the value is just the part's own velocity, saved before the kinematic toggle. Readers get misled. The name should say what the value really is, and behaviour must not change.

For each part in `bodyList` that still exists and has a `JointCtrl`, the loop in `Doll` reads `rigidbody2D.velocity` into a local. It then sets `isKinematic`, changes the layer to `LayerCtrl.roadLayerIndex`, clears `isKinematic`, and writes the velocity back. The comment already says the value is saved and restored so the part keeps moving. The name `relativeVelocityValue` points instead at something like a collision's relative velocity, which it is not. I am renaming it to `savedVelocity` to match the comment. The logic stays exactly the same.

The same pattern exists in `DollControl` with a `Vector3` and `rigidbody`, so I am renaming it there too to keep the two consistent. This is part of a wider naming cleanup that also includes `tmp` to `spawnedDoll` and `timescale` to `catchUpTime`. Nothing outside the method refers to the local, so no other code is affected. Behaviour does not change, so all a test needs to confirm is that parts still keep their velocity after the layer switch.